The skill aiming marker master data keeps its three marker files (File, FileRed, FileBlue) in an array sized by the number of TeamType members, but writes and reads them at fixed slots 0, 1 and 2. Nothing ties those numbers to the teams, so anyone indexing Files by team can get the wrong marker if the enum order differs. Each file should sit in, and be read from, the slot of its own team.

Today the constructor of SkillAimingMarkerMasterData allocates files with one entry per TeamType value and stores the File, FileRed and FileBlue columns at indices 0, 1 and 2. The File, FileRed and FileBlue properties read back from the same literals, and the comment says so. The two sides agree with each other, but only by habit. The array's size comes from TeamType while its layout does not. Files is public, and a caller probably picks a marker by casting a team to int. That is only right while Unknown, Red and Blue happen to be 0, 1 and 2, and I still need to look at those call sites.

I'll write and read every slot through (int)TeamType.Unknown, Red and Blue, and reword the comment to match. That keeps the array, the properties and any team-indexed lookup keyed the same way. A separate set of index constants or a switch in the getters would just add a second mapping that can drift from the enum. The casts only work if each of those members has a value from zero up to below the member count. If TeamType ever gets gaps or explicit values, the array sizing has to change with it. The other loaders in this cleanup only rename locals and fix comments, so they need nothing from here. A test should build the data from a row with three distinct file names and check that each property and Files[(int)TeamType.X] give back the matching column.